On first launch, the bundled resource list is copied into persistent storage in full before any of the files it names have been copied from streaming assets. If copying stops partway through, the local list still names files that were never written. The local list should only ever name files that have actually been copied, so later checks can trust it.

Right now OnResourceListCopyOK creates the target file and immediately writes the whole bundled list text into it with File.WriteAllText. Only then does it queue each file name (resourceData[0]) for copying. The list and the real contents of persistent storage can therefore disagree whenever a copy fails or the app is closed mid-way. My fix is to keep creating the file but leave it empty. While parsing, I collect each entry's second field (resourceData[1] plus a newline) into a list that stays parallel to downloadLines. Both lists are appended at the same point, so whatever filtering happens earlier in the loop applies to both equally. I then carry the target path and that parallel list on ResourceDownloadData. In the per-file completion handler, right after the bytes are written and the stream is closed, I append the name, a "#" and the matching entry at the same index.

This rebuilds each line from its parts rather than re-reading the bundled text later. ResourceDownloadData needs the two new fields, so I still need to look at where it is declared. The append depends on index matching the order of downloadLines, which I should confirm in the completion handler. A test should interrupt the copy after some files and check that the local list holds exactly the copied entries, in name#value form, one per line.